Clicking a movement area only works after the first room change. Even then, every further room change adds another copy of the click handler, so one click can fire several times. Clicks should work right away and trigger exactly one response.

Today the only place this component subscribes AreaClick to MovementArea.AnyAreaClick is at the end of FinalizeOnRoomChange. That causes two problems. Nothing listens for area clicks until the first room change finishes. After that, each room change adds the handler again without removing it first, so clicks pile up duplicate calls. OnDisable also never unsubscribes AreaClick, so a disabled or destroyed object probably still receives area clicks through the static event.

I'll treat the click subscription the same way OnEnable already treats Content.AfterFadeOutOnRoomChange. OnEnable first unsubscribes and then subscribes, so a second enable can't create a duplicate. OnDisable unsubscribes. I'll drop the subscription from FinalizeOnRoomChange completely rather than guard it there, because room changes aren't the right lifetime for this handler. A test should check three things: a click is handled before any room change, it is handled exactly once after several room changes, and it is ignored once the component is disabled.